Our gameplay tests wire up components by writing and reading their private serialized fields through reflection. Each test file currently does this through its own unqualified Set and Get calls, and at least one assertion spells out the raw reflection lookup inline. The same plumbing is repeated across many files, so a change to how fields are found has to be made in many places. I want every test to reach private fields through one shared helper with identical lookup behaviour and error reporting, and no file-local reflection code left behind.

Today, most test files assign private fields on components with bare Set(component, "fieldName", value) calls. HighlightableMeshController's "meshFilters", ShakingController's "shakeClips" and "enableHaptics", CollisionSparks' "allowedColliders", and the ItemCollectionTriggerAudio wiring are examples. Some files also read fields back with Get, for example the pull cord's "Charge" particle system. The shaking test goes further: it calls typeof(HapticsController).GetField("haptics", NonPublic | Instance).GetValue(...) directly inside an Assert.NotEmpty. Several files import System.Reflection only for this plumbing.

The problem is duplication, not behaviour. Each caller resolves fields in its own way. The inline lookup in particular only searches the declared type with NonPublic | Instance, so it would fail with a NullReferenceException for a field that is declared on a base class or marked public. Field names here vary in case, such as "FirePoint", "Orient" and "GunGlow" next to "gun" and "grabbable". Some components, such as GrabbableHinge with "axis" and "initialLock", probably inherit those fields from an indirect-grabbable base class. A single lookup that walks the type hierarchy handles these cases the same way everywhere.

I am putting the helpers on JobScene as static Set and Get and qualifying every call site as JobScene.Set or JobScene.Get. JobScene looks like the shared place these tests already use for building scenes. I could keep the unqualified calls by pushing the helpers into a common base class. However, several tests call Set inside lambdas passed to Build or Item, and an explicit static call reads the same there and does not tie every fixture to one inheritance chain. The inline HapticsController lookup becomes JobScene.Get(hand.GetComponent<HapticsController>(), "haptics"). After that, the System.Reflection imports in the shooting and engine-room files are no longer needed and can go.

The shared helper has to resolve instance fields, both public and non-public, and keep searching base types until it finds a match. When the name is not found it should throw an error that names the type and the field. That gives a clear failure instead of a NullReferenceException deep inside a test. Set must accept values of any type assignable to the field: arrays such as new Collider[0], List<WorldItemData>, enum values, and null for the optional fill callbacks' targets. I still need to sweep the remaining test files not covered here for leftover unqualified Set/Get calls and stray GetField uses, and remove any local helper definitions so nothing shadows the shared one.

A focused test should pin down three things. First, setting and getting a private field declared on a base class round-trips through JobScene. Second, a misspelled field name fails with a message that mentions that name. Third, reading "haptics" after shaking returns a non-null list. The existing shaking, collision-spark, trigger-audio, hinge, door and engine tests should pass unchanged, which confirms the move kept their wiring intact.